The loot slot weights used to score how much each drop is worth are built on an old set of slot categories. That set splits rings and trinkets into numbered slots, uses terse hand names, and has separate "held" and shield categories. Items now come in with slots that say whether a weapon is one-handed, two-handed, main hand only, off hand only, or thrown, and some items have no meaningful slot at all. The weights need to cover these categories. Two-handers should count for more than single-hand weapons, and items with no real slot should add nothing. The hunter, tank and dual-wield adjustments should keep making sense for the same weapon kinds.

Today the calculator keeps a base dictionary, SlotWeights, that maps each LootSlot to a double. It has entries like Finger1 and Finger2 at 0.5, Trinket1 and Trinket2 at 0.5, MH and OH at 1.5, Held at 0.5 and Shield at 0.5. The constructor copies this into HunterSlotWeights, TankSlotWeights and DualWieldSlotWeights through ForEach and Add, then overrides a few keys for each role. Hunters get Chest at 1, melee hands dropped to 0.5 and Held raised to 1.5. Tanks get MH and OH at 0.5 and Legs at 1.5. Dual wielders get MH and OH at 1.

The LootSlot enum is being reshaped elsewhere to match how items actually describe themselves. Numbered ring and trinket slots are gone, and Hand becomes Hands. The weapon slots become MainHand, OffHand, OneHand, TwoHand and Thrown, and there is a catch-all Other. The old keys will no longer compile, so this table has to follow the enum. I'm remapping rather than keeping any compatibility aliases, because the slot in the table should be the slot the item declares. Finger and Trinket each take one 0.5 entry. An item has a single slot type, so one entry per type is enough. MainHand, OffHand and OneHand each get 1.5 in the base table. TwoHand gets 3, which is the weight of both hands together. Thrown takes 0.5 and Other takes 0, so unslotted things don't inflate scores.

Held and Shield have no counterpart in the new enum. Shields and held-in-off-hand items presumably arrive as OffHand now, so they pick up the 1.5 off-hand weight instead of 0.5. I should confirm that this higher base value is acceptable, though the tank override caps it. The hunter override used Held at 1.5, and that has no direct successor. What matters for hunters is that melee weapons stay cheap. So MainHand, OffHand and OneHand go to 0.5 for them, and TwoHand goes to 1, keeping the ratio of two hands to one. Ranged keeps the base 0.5 unless it is overridden somewhere I still need to check. Tanks follow the same pattern, with one-hand slots at 0.5 and TwoHand at 1. Dual wielders get 1 per hand slot and 2 for TwoHand.

There is an edge case in the copy. Because each role dictionary is built by Add over every base key, every new enum value must appear in SlotWeights. Otherwise the later indexer assignments still work, but lookups for a missing slot would throw KeyNotFoundException wherever the calculator reads the weights. That is why Other is listed explicitly with 0 and not omitted. Any enum members I'm not touching here need a look to make sure they are still present.

Other code that switches on the old LootSlot names must be updated too, such as parsers, item importers and any UI that shows slot names. Tests should check that every LootSlot value has an entry in each of the four dictionaries. They should also pin TwoHand at double the one-hand weight for the base, hunter, tank and dual-wield tables. Finally, they should check that Other scores 0 and that the tank Legs override is still 1.5.